The MMO subscription-price window in mmoScript draws its panel from `game` unconditionally. It reads `game.gameName` and `game.abopreis` and writes back the slider value. If the window is open while no game is assigned, or the game object has been destroyed, the GUI pass runs into a missing object. The window should still open and show its title, box and close button, and skip the game-specific details when no game is present.

Right now the panel inside the group at y=80 draws the background box and then sets bold. It prints the game's name, the subscription label `tS_.text[274]` and the formatted price from `mS_.GetMoney(game.abopreis)`. It then feeds `game.abopreis` through a 1–10 slider and resets to normal. The name, price and slider steps dereference `game`. The object is a Unity component, so it can be null or already destroyed, and any of those reads fails. I want the window to degrade gracefully rather than break the whole OnGUI call. I'll wrap the name, label, price and slider block, together with the SetBold/SetNormal pair, in a check on `(bool)game`. Unity's implicit bool covers both a null reference and a destroyed object, which a plain null comparison may not. The header text, the box, `GUI.EndGroup` and the button below stay outside the guard, so the group still opens and closes in balance.

An alternative is to close the window early when `game` is missing. That changes behaviour around the button handler, though, and I'd rather not touch that here. Whatever that handler does with `game` probably needs a look for the same problem. A test should open this window with `game` unset and confirm the GUI pass completes and the button still renders. It should also check that with a valid game the slider still clamps `abopreis` to 1–10.